Comtrade exports do not get their voltage channels' primary and secondary values from the device when that source is chosen. All six voltage rows should carry the device's 230 kV / 110 V ratio, and the current rows should carry 1000 A / 1 A. Without this, exported files show wrong scaling for voltage channels, and downstream analysis misreads the magnitudes.

When a user picks ComtradeFillPrimarySecondary.FromDevice, SetPrimarySecondary should write the device's transformer ratios into the colPrimary and colSecondary cells of DTBLAnalogSignal. The test comment gives the device values: 230 kV / 110 V on all six voltage rows and 1000 A / 1 A on the current rows. What I want pinned down is that every voltage row, indices 0 through 5, takes the voltage ratio. An off-by-one or a row that falls through to a default would be easy to miss if only the first row were checked. The cells hold Content objects, so the test casts and compares their Value. It needs the QuareLia.Arithmetic namespace, which is probably where Content lives.

The test loops over rows 0 to 5 and asserts 230000 primary and 110 secondary on each. It then checks row 6, the first current row, for a 1000 primary. That confirms the voltage primary stops at the boundary and does not leak into the primary of row 6. Checking the 1 A secondary on the current rows could come later. The row ordering of DTBLAnalogSignal, with voltages first, is assumed from NewComtrade and still needs a look to confirm.